The report PIN is lost when a SafeMove configuration is saved and loaded again. A configuration read from a file should restore its PIN, and saving should write it back. Files with no PIN should carry no PIN entry at all.

Today the view model's load path takes the deserialized data and passes pieces like data.Robot on to their sub view models, but it ignores the PIN entirely. The save path builds SafetyControllerUserData from Lowspeed_Monitor, OSR_Definition, SyncCheck and BrakeCheck, with no PIN in it. So a PIN never makes it into the file or back out. I give the data model a uint PIN property. When loading, I set ReportPin from data.PIN. When saving, I pass the existing pin value into the object initializer next to BrakeCheck.

I use a ShouldSerializePIN that returns true only when PIN > 0. That way files without a PIN look just as they do now, which matters for older readers and for diffing. A value of zero therefore counts as "no PIN". A test should set a PIN such as 4711 and read it back after a write and read. It should also check that a configuration without a PIN serializes with no "PIN" text at all.